The music toggle button script and the play button script are cluttered with needless casts and throwaway local copies of string fields. These make simple logic harder to read. The code should be tidied to state its intent directly, with button behaviour left exactly as it is.

In musicMenuButton, Start casts guiTexture to GUIElement before calling GetScreenRect, and the per-frame code casts musicPlayer.audio to Behaviour just to set enabled. Both members already expose those calls, so the casts add noise and nothing else. Update also copies the type field into a local buttonType and compares that against "menu" and "game". Nothing reassigns the copy in between, so reading type directly gives the same result. playButtonScript has the same pattern in OnMouseUp: btype is copied into buttonType and then compared against "play", "quit" and "multi".

I am dropping the casts and the locals rather than restructuring the branches, such as turning them into a switch. That keeps this a readability cleanup with the same control flow. The edge case to watch is whether anything could change type or btype partway through a branch. A field read happens each time, where the local was fixed once. In these blocks nothing appears to modify those fields, but that is worth a quick check. Other scripts with the same idiom probably deserve the same pass. A test should confirm the menu and game toggles still flip music, and that play, quit and multi still act as before.